Several UI classes carry clutter that makes them harder to read and review: casts that the language already applies on its own, and values computed twice. The space guide is one example. It rebuilds a planet's pose index and a star index that are already at hand, and it casts a car's target id for no reason. We want this code, and similar spots in the related UI classes, reduced to the plainest form. Every marker position, entry id and selected message must stay exactly as it is today.

In the message-marker loop of UISpaceGuide, the code builds a local `astroId` from `this.galaxy.stars[i].planets[j].id * 200` and uses it once to index `astroPoses`. The comment says message markers stand at the planet's pose (planet id × 200), and `planetAstroId` is probably already that value in this loop. I will switch to `planetAstroId`, but first I need to confirm it is computed the same way and is in scope there. In SetEntry's message branch, the star lookup uses `_objId / 200`. `starIndex` is probably the same quantity already decoded in that method, and I need to check that too before I rely on it. The `FindIndex` calls and the `planetId % 100 - 1` planet index stay as they are, including the existing -1 risk the comment describes.

The battery entry casts `otherGId` to int before adding it to `planetOrId * 200`. Dropping that cast keeps the result the same only if `otherGId` converts to int implicitly. A signed or small unsigned field would be fine, but a `uint` or `long` would widen the arithmetic or fail to compile, so I will check the field's type first. The other UI files follow the same pattern. I drop casts the compiler inserts anyway, such as int to float or double and int to long. I also inline single-use booleans like `hasModel`. One case needs care: in the HeatValue total, the product is already computed in int and then widened, and the comment says so. Removing the explicit long cast leaves that order as it is.

Nothing should behave differently. A test should check that marker positions come from the same pose, that battery entry ids match planetOrId × 200 + otherGId + 1, and that the message entry resolves the same planet and message for a sample objId. In the other files, it should check values such as row 3 sitting at y = -90 and an orbit scale of 600 for five planets.